In TooltipCanvasManager, the local variables in the tooltip-filling branches have cryptic abbreviated names (OSS, tpO, pCC). The reposition method also has a misspelled parameter, inputAdjusX. These names make the code hard to read and search, especially since the same abbreviations repeat across branches. I want descriptive, correctly spelled names throughout these spots. Behaviour must not change at all. This is a readability cleanup, so anyone touching the tooltip logic later can tell what each value is at a glance.

Today the Skillcard branch pulls a TooltipSkill from useGameObject and an OnScreenSkill from referenceData into a variable called OSS, then passes its skillInfo to SetValue. The Passive and StatusEffect branches each fetch a TooltipStatusEffect into tpO and a CCBoxStatusEffect into pCC. Only the StatusEffect branch calls SetValue with pCC.statusEffectCountGroup. The Passive branch fetches both and does nothing with them, as its comment says. RepositionCanvasBasedOnLocal takes inputAdjusX, a typo, and its doc comment notes that the X offset is unused anyway.

My plan is pure renaming. OSS becomes onScreenSkill, tpO becomes tooltipStatusEffect, pCC becomes statusEffectBox, and inputAdjusX becomes inputAdjustX to match inputAdjustY. Each variable lives only inside its own if block, so reusing the same names in the Passive and StatusEffect branches causes no conflict. I'm deliberately not fixing the empty Passive branch or removing the unused parameter here. Either would change behaviour or the signature, and this task is about naming only.

The parameter rename is the one item that reaches beyond this class. Positional callers are unaffected. A caller using named arguments such as inputAdjusX: would stop compiling, so I still need to search the project for that before I'm confident. Since the parameter appears unused in the body, nothing inside the method has to change with it. There's no runtime behaviour to test. The check is that the project still compiles and tooltips for skill cards and status effects show the same content as before.